The game splits each move or board record on spaces and reads its fields by bare numbers, like 6 for the notation, 7 for the move value and 1 for the side to move. The same magic indices are repeated across the puzzle variation panel, board, move recorder, notation text and board utilities. That makes the code hard to read and easy to break if the record layout changes. Each field position should be defined once, with a name that says what it holds.

In PuzzleVariationPanel the move list builder splits each stored move string on spaces. It takes element 7 as the move name and element 6 as the notation. The solution validator checks lastPly[6] for a "#" to decide whether the line ends in checkmate. This happens both when puzzle.result is 2 and before the win/lose score check. The same positions appear as literals in MoveRecorder, NotationText, Board (fields 0, 1, 5 and 7) and BoardUtils (fields 2, 3 and 4). Nothing ties them together, and a reader has to know the record layout to follow any of it. I want one shared set of named positions that every file uses, rather than a local constant per class. A per-class constant would still leave the layout defined in several places.

This is meant as a pure rename, so the behaviour must not change. I have to map 6 to the notation index and 7 to the move value index everywhere, and never swap them, since the two are used side by side. MoveRecorder gathers 7 into whiteMoves and 6 into blackMoves. I'll keep those exact values even though the variable names look odd. The other literal slots in Board and BoardUtils get their own names too. I'll keep Board's `Length > 7` guard as it is for now. Tests should confirm that the move name and notation lists, and the checkmate validation messages, come out the same as before.